Several weapon menu problems need fixing, along with matching test coverage.

- Viewing an explosive right after a gun shows a blast radius that reflects the gun's accuracy, not the explosive's own.
- Attachments leak between weapons. A toggle switched on for one weapon seems to carry over to the next weapon shown, and the first weapon may lose it.
- A newly unlocked third slot should take a weapon and stay unlocked after a restart.
- The slot machine's "played" count should show in Stats straight away, not only after leaving the menu.

The menu tests check most of this flow, but they never test these sequences. The explosive check shows the Grenade straight away, so a radius bar that kept the previous gun's value would still pass. I want the test to show weapon 1 first and then 20, so the ExplosiveBars have to be filled from the explosive's own data. The code that fills them probably still needs a look to see where the stale accuracy comes from.

The attachment leak has a clear cause in MODSMAIN. SetModButtons copies ModA through ModD onto the A–D toggles by assigning isOn. Assigning isOn fires the toggles' change events when the value changes, and those can call Modes. So when a new weapon is shown, toggles still holding the previous weapon's state get written into the new weapon before they are corrected. I will switch each assignment to SetIsOnWithoutNotify, so setting the toggles from code never runs Modes. I could instead remove and re-add the listeners around the update, or add a "syncing" guard inside Modes. But both are more code and easier to get wrong, and the no-notify setter says exactly what I mean. A user click still fires the event as before. I will update the method's comment to match.

The persistence test needs to be rewritten around this. The new sequence toggles ToggleD on the pistol, then shows weapon 5. The rifle's toggle should read off, RifleDrum should stay hidden, and the Rifle's DCheck should be false. After a restart, the pistol should still have D: ToggleD on, and PistolLongMag active in the level. DCheck5 must not have been saved as true. The old assertions that ToggleD is off and the long mag inactive after the restart no longer apply, because the test now turns D on for the pistol first. They flip to true.

For the third slot, buying it already clears the locked flag. The test should then put weapon 1 into Slot3 through AddWeapontoSlot and check that WeaponBox.WeaponBoxe.Slot3 is 1 after LoadSceneSelected. After a restart, the Slot3Lock image must be hidden as well as the flag being false. The icon and the flag can probably disagree today, so both need checking. For the slot machine, the test opens Stats right after one spin and expects SlotsPlayed to read "1", before any scene change. Whatever records the spin has to refresh the stat then, which still needs checking in the slot code.

In the day tutorial test, dismissing the evening hint early should keep the ShootButton and EveningFade, and close only EveningFadeHint. The JumpButton and JumpHint should still appear after the wait. The test's shorter waits pin that ordering down.